When the patient search page comes up from the care search, it fails because that search never fills in the ward codes for its matches. The page should still show each patient's ward and room, taken from that patient's latest admission. When a patient has no admission, the ward should show as empty.

Right now ChartPageForm fills each of its four slots from IJ at index (page * 4) + roop. That covers chart, birth, name and BScode. The care search leaves IJ.BScode unset, so indexing into it breaks the page, and even with a guard there would be no ward to show. The chart number is always there, so I can look the ward up from it. I'll add a shared helper, bsCodeSeek, that returns it_bscode from the chart's latest row in it where it_gubun is not '2', ordered by it_auto descending, and "" when no row exists.

I'll only do the lookup when IJ.BScode Is Nothing. That way the other searches keep showing the ward they already carry, and we don't add a query per slot. This is one database call per visible slot, which is fine for four patients. A test should check that the slots show "name ward chart" correctly. It should also check that a chart with no admission shows an empty ward instead of failing.